Three problems in the tree-building code need fixing. In the folder-only view, a folder listed before its parent folder is silently dropped, so deep hierarchies come out incomplete depending on input order. A single node with a non-numeric parentID makes the whole folder lookup throw instead of just ignoring that node. When camera nodes are built for a given site, the tooltip and tag can describe the first site in the list rather than the requested one. The folder tree should be complete regardless of order, bad nodes should be skipped, and camera nodes should reflect the requested site.

In BuildTreeViewWithFolderNodesOnly, the code collects the distinct parentIDs and walks them once, in the order they first appear. For each parent it fetches the children with GetChildeNodes, looks for an already-built tree node to hang them under, and, if none is found, attaches children to the top level only when their parentID is 0. Any child whose parent folder has not yet been created on that single pass is skipped for good. That is why a folder whose parent appears later in the array never shows up.

I want the walk to repeat, so a parent that cannot be placed yet is retried after more of the tree exists. I will keep a placedIDs list, skip parents already handled, and, when findNode is still null for a non-zero parentID, leave that parent for a later pass instead of dropping its children. The number of passes is bounded by parentIDs.Count. Each pass places at least one more level, and the depth cannot exceed the number of distinct parents, so that bound is enough. I considered sorting the nodes into parent-before-child order first, but that means building a separate dependency ordering. The repeated loop reuses the existing findNode search unchanged, and the cost is extra calls to GetChildeNodes, which is acceptable for folder lists of this size. Parents that never resolve, such as cycles or ids with no matching folder, are simply never placed, and the loop still ends after the fixed number of passes.

GetChildeNodes converts every node's parentID with Convert.ToInt32, so one malformed value aborts the whole call. Wrapping the comparison per node in a try/catch skips only the bad node and keeps the rest. The calling method already swallows conversion failures when it builds parentIDs, so this matches what it does. A bad parentID passed in as the argument now simply yields an empty list instead of an exception. I will update the summary comment to say the node is skipped.

For the camera trees, both the method near BuildCamSelectionNodes and BuildCamSelectionNodes itself loop over every entry in m_siteObj without checking it against siteID. According to the existing comment, the method returns on the first camera-list match, so the tooltip ends up using m_siteObj[0]. I will skip every site object that is not the one GetSiteObjectBySiteID returns for siteID, so m_siteObj[i] in the tooltip is the requested site. In BuildCamSelectionNodes I will also build the tag from siteID directly. The comparison is by reference, which probably holds because the lookup returns an element of the same array, but I should confirm that.

Some edge cases need attention. If GetSiteObjectBySiteID returns null for an unknown siteID, no site matches and the tree stays empty after the clear, which seems right. The lookup runs on every outer iteration; it could be hoisted, but I will keep the change small unless it shows up as slow. The comments describing the old single-pass and m_siteObj[0] behaviour have to be rewritten to match.

Tests should cover these cases. A folder listed before its parent, including a chain three levels deep in reverse order, should end up correctly nested. A node with a non-numeric parentID should be ignored without throwing. A folder whose parent never exists should be left out, and the method should still return. For a siteID that is not the first site, camera nodes should carry that site's tag and its name in the tooltip. An unknown siteID should produce an empty tree.